The stored-values helper behind the WPF container state has two bugs. Enumerating stored values for a parent gives back the internal per-item records instead of the items. Clearing a property leaves a stale value from an earlier call, which gets restored later. Enumeration should return the items, and cleared properties should be forgotten.

The enumerator filters _StoredValues.Values by GroupId against the parent's hash code, but it yields the stored record itself. Callers expect the data items, so the caller-facing result is wrong. Each record carries its item, so yielding value.Item fixes it without changing the filter or the ToArray snapshot.

In StoreValues, when a property no longer needs storing, the code removes it from valuesCollection only if that local is non-null. As far as I can tell, valuesCollection is probably only filled when this call stores something. So if every property is being cleared, or the clear comes before the first store, it is null, and the record saved for the item by an earlier call keeps the stale value. Rather than always creating a record up front, which would add empty entries, I look up the existing record in _StoredValues by item.GetHashCode() only when needed, and remove from it. A test should store a value, then call again with the property cleared, and check it is gone. A second test should check that enumeration yields the original items for the right parent.